On machines set to a locale that writes decimals with a comma, such as German or French, the generated DXF template is broken. The panel box coordinates and the horizontal scale come out with comma decimals. The panel box string also uses commas as field separators, so those values get misread. Output has to be the same whatever the regional settings are.

In the loop that builds panelBox, each box becomes "x1,y1,x2,y2" through plain string concatenation of X1, Y1, X2 and Y2, and boxes are joined with semicolons. Concatenation formats each number with the current culture. Under a comma-decimal locale a value like 12.5 becomes "12,5", and the comma-separated entry then carries too many fields, so the template editor reads it wrongly. The call to dxf_templete has the same fault in a smaller place. lineScale, titleHeight and subtitleHeight are already formatted with InvariantCulture, but hScale uses a bare ToString().

I'll build each box entry with string.Format under CultureInfo.InvariantCulture and keep the same "{0},{1},{2},{3}" layout. I'll also pass InvariantCulture to hScale.ToString so it matches the other three. I'm not going to switch the thread culture globally. That would hit UI and file dialogs, and changing the call sites keeps the fix local. I'll update the comment to say the values use a dot decimal. Other numeric writes elsewhere in the file probably need the same check. A test should run under a culture like de-DE with fractional coordinates and assert that panelBox holds exactly four dot-decimal fields per semicolon-separated entry, and that hScale is passed as something like "1.5".